Responses from the service are corrupted before we read them. Every backslash is removed from the raw response body before it is parsed, so any escaped character loses its escape. Text containing quotes, backslashes or unicode escapes comes out wrong, and a role's details can fail to parse at all, in which case that role is skipped. Role list paging, per-role detail and role name lookups should all read the JSON exactly as the server sent it.

In three places the code fetches a response body, calls resultContent.Replace("\\", ""), runs the result through JsonConvert.DeserializeObject, turns that back into a string and parses it with JObject.Parse. Those places are the paging loop over the role list, the per-role request, and the request that fills roleNames. Stripping every backslash breaks any JSON that relies on escapes. An escaped quote inside a string becomes a bare quote and ends the string early, so the parse throws. An escaped backslash disappears, and \n or \u sequences turn into plain letters. For the per-role request, a throw skips the whole role through the surrounding catch. In the other two places it corrupts data or fails quietly. The strip was probably added to cope with a body that came back double-encoded, but it is applied to every body and does damage whenever the body is normal JSON.

The fix is to pass resultContent to DeserializeObject unchanged in all three places and keep the rest of the parse chain as it is, so later code that reads jObject sees the same shape. I could rework the parsing more broadly, but that is out of scope. I am not fixing the role-name loop that breaks on its first element either. I will update the comments that describe the stripping. A test should feed a response containing escaped quotes and backslashes through each path and check that it parses and that the values come through intact.